Some of the names the app list form relies on for shared paths and file patterns are unclear. `OsDirectoryFiles.prefix` is really a file search pattern handed to `Directory.GetFiles`, yet it reads like a string prefix. `OsClsFol` says nothing about holding the program's folder-relative paths (the options INI, the personal data folder). These should get names that say what they hold, so readers stop misreading them. Behaviour must not change.

Today `AppListForm` scans `Application.StartupPath` with `Directory.GetFiles(..., OsDirectoryFiles.prefix)`. The second argument of that call is a wildcard search pattern, so calling it `prefix` is misleading, and the comment above the call repeats the wrong word. The constructor builds the config path from `OsClsFol.IniOptions` and the theme path from `OsClsFol.PersonalData`. The class name `OsClsFol` is unclear and says nothing about what it contains. I'm renaming the member to `SearchPattern` and the class to `ProgramFolderPaths`, and fixing the comment to match. I could add descriptive aliases and keep the old names, but that leaves two names for one thing. A straight rename is cleaner, and the compiler will flag any use I miss.

The declarations live in other files, so they have to be renamed there too. Every other reference across the project also has to move, probably including other forms that read the same INI or data folder. Nothing about the values themselves changes, so the string concatenation with `Application.StartupPath` stays exactly as it is. A test, if any, should pin down that the resolved INI and theme paths are unchanged and that the startup-folder scan still matches the same set of files.